When the game loads, any exception at all sends it to a fresh install and wipes the player's progress. That includes failures that happen after the save has already been read and checked, for example while settings are being pushed out. A failure at that point should leave the loaded save in place, so a late error does not cost the player their data.

Right now the load routine wraps everything in one try block, and its catch always calls FreshInstall(). That covers reading sd.json and hesh.json, parsing, verification, and also the UpdateSettings() calls at the end of both success branches, one of which runs after rrh has been set and the other of which also runs after a fresh install. So an exception thrown late, inside UpdateSettings or anything after it, discards a save that has already been validated. The catch is too broad for the stages it covers.

I'll keep a local flag that starts false and set it true on both success branches just before UpdateSettings(). The catch then calls FreshInstall only when the flag is still false. I'm not splitting the try into separate blocks because the branches are nested and share the same fallback, and a flag is the smallest change that keeps that structure. The code after the catch expects pd to be set, and on the kept path pd was already filled in, by the successful load or by the fresh install that comes before the second UpdateSettings() call. Tests should check two things. A parse failure still produces a fresh install. An exception thrown from UpdateSettings after a valid load keeps pd and rrh as they were loaded.